Clicking a column header in the RUT list view re-sorts its rows, and the CAR list on another form does the same. We want these lists to keep the order they are loaded in, so a stray header click cannot reshuffle rows the user is working through.

Right now the form subscribes listViewRUT.ColumnClick to listViewRUT_ColumnClick, which passes the list and the clicked column index to csGLO.csORD.Ordenar. The listViewCAR form is wired the same way. I could leave the subscription in place and make the handler do nothing, or add a guard inside it. That would leave dead wiring that suggests sorting still happens, so I am dropping both the handler and the += line in InitializeComponent. They have to go together, or the designer code would point at a method that no longer exists and fail to build.

After this, nothing in these two forms calls Ordenar. Whether csORD is still used anywhere else needs a look before anyone removes it. SelectedIndexChanged stays wired on both lists, and the other list settings shown, such as View.Details and TabIndex, stay the same. A test should click each column header on both lists and confirm the row order does not change. It should also confirm that selecting a row still fires the selection handler correctly.